At app start, the app never asks whether the running version has an update or an announcement, so no update prompt or notice ever appears. The "Metadata" messages that arrive are also ignored. The app should check at start and act on the answer, showing the right page.

Right now `CheckForMetadata` is an empty method. The three `MessagingCenter` subscriptions for "Metadata", which are "OnMetadata", "OffMetadata" and "CheckandShow", have empty handlers. So even after the metadata helper settles its flags and sends "CheckandShow", the app object does nothing with them. I'm giving `MetadataHelper` a `RefreshMetadata(source)` call that builds the request and subscribes a `MetadataServiceLoader`. `CheckForMetadata` then only calls it with "Start". That keeps request building in the helper and out of the app class.

For the handlers, "OnMetadata" sets `OnMetadata` to true, "OffMetadata" sets it back to false, and "CheckandShow" calls `SelectPageToShow()`. The helper sends "CheckandShow" last, after every flag is settled, so `SelectPageToShow` should see the final `OnMetadata` value. A test should check three things: a start triggers exactly one metadata request, the flag follows On/Off, and "CheckandShow" leads to a page selection that respects that flag.